SaveObjectCreator in SaveData builds a new SaveData from the Instance fields, stores it in a throwaway local, and then returns that local. The method should return the new object directly. This is part of a wider cleanup of redundant temporaries and casts, and behaviour must stay the same.

Right now SaveObjectCreator passes a long list of Instance values to the SaveData constructor. These are RemoveAds, Level, Coins, AllPlayersUnlock, AllLevelsLock, BuyAllInapps, isPlayerUnlocked, the three BackGround fields, RavenAdsCounter and RavenAdsConditionalCounter. It assigns the result to _tempSaveFile and returns that on the next line. The local is never read or changed in between, so it only adds noise. The simplest fix is to return the constructor call itself. I keep the argument list and its order exactly as it is, because it has to match the constructor's parameters.

Nothing outside the method changes. Its signature and return type stay the same, and callers still get a fresh SaveData snapshot. This fits the other small simplifications going in alongside it, such as removing intermediate debug strings and needless float casts. A test only needs to check that the returned object's fields equal the values on Instance, the same as before.